When the enemy team is cleared, a new status panel is built for every team position except None. That includes the substitute slots and the auxiliary slot, which should have none. Enemy team clearing should build panels only for real hero slots, as the initial setup does.

Today `BattleTeamClear`, for the enemy side, destroys every status panel. It then walks all `CTeamPos` values and skips only `None`. So `Sub_1`, `Sub_2` and `Addendum_1` each get a fresh panel. That disagrees with the rest of the window. The startup prebuild now skips the substitute slots, and `InitUnitUI` returns null for them. After a clear, the enemy side would carry panels that setup never builds, and lookups would refuse to use them. I'll skip those three positions in the loop and update the summary comment to match. I'm using explicit equality checks, like the existing `None` guard, rather than a range comparison, because I don't want to depend on the enum's numeric order.

Whether the startup loop treats `Addendum_1` the same way still needs a look, so the two paths stay in step. A test should clear the enemy team and then check two things: panels exist for each hero slot, and none exist for `None`, `Sub_1`, `Sub_2` or `Addendum_1`.